When I pick a provider and a key in the settings document, close it, and open it again, I can't trust that the choices came back. The provider radio buttons and the key combo boxes should show the saved selections after reopening, so the test needs to check that round trip.

The existing test in OperationsDocumentTests drives SettingsDocumentForm by selecting "first" in the key combo boxes. Then it closes the document and waits for disposal. It never checks what a fresh form loads from store.LoadSettings(). In SettingsDocumentForm the model and key combo boxes are built per provider and bound through DataSource. Those combos probably share the form's BindingContext, so setting the selection on one could move or reset the others, and the reopened form might not show what was saved. Giving each combo its own BindingContext belongs in the form itself. This test has to pin down the behavior.

I'll extend the same test rather than write a new one, because it already has the store, queue and vault set up. After the first document is disposed, I create a second one through _factory with the reloaded settings and show it. I assert that every radio whose AccessibleName starts with "Use OpenAI" is checked. I also assert that the key combos with "first" at index 1 both display "first", which proves each combo kept its own selection. Then I close it and wait for disposal as before.